In the menu code, the handlers that open the developer tools window and the debug window keep the new form in a variable named just "a". That name says nothing about what it holds. I want these locals to say which form they are, so the handlers read clearly at a glance. How they behave must stay the same.

DevForm creates a frmDeveloperTools, calls SetUIFacade(UIFacade) on it and shows it. DebugWindow creates a Form1, calls LoadData and shows it. Both keep the form in a local called "a", so a reader has to look at the constructor to know what the handler is working with. I will rename them developerTools and debugForm, after what each form is for. I will not rename the form classes themselves; Form1 is unclear, but renaming it reaches beyond this file and is a separate job.

This is the same cleanup I am doing in the other files, where names like f, ch, z, li and slb become descriptive ones. Each variable is local to its method, and the two methods use separate scopes, so nothing else refers to them and nothing clashes. No behaviour changes. The same three calls happen in the same order, so a build and a quick launch of both menu entries is all the checking that is needed.